Several report and wizard code paths create OleDbConnection objects that are never used. They sit next to the UserDefined table check, the transaction and savefile count queries, and the case 99 user-defined parms branch. The objects are never opened, closed or disposed, and they make the data access harder to read. In one place they even reassign a connection field before it is closed. Clean this up so each query uses only the connection it actually needs, with no change to what the reports load.

In this report's data setup, each query builds an OleDbCommand on an existing connection, either objCn or cnDep, and fills a DataSet through an OleDbDataAdapter. Next to each one, the code also makes a new OleDbConnection, such as cnDepSub, cnDepSub2 or cnDepSubUserDefined, from DepUtilities.GetDepositConnectString or GetParmsConnectString. Nothing uses these objects. The commands are bound to objCn or cnDep, and the adapters open and close those connections themselves. The extra objects are never disposed, and they suggest a second connection is involved when it is not. The simplest fix is to delete them and keep the adapters as they are, rather than wiring them in or wrapping them in using blocks. Wiring them in would change which connection each command runs on.

The same pattern probably appears in the other reports and in the wizard, so I'll sweep those too. The case to watch is where _connection is reassigned between building the commands and closing it in finally. The commands keep the original instance, so the Close only reaches the last new object. Removing the reassignments means finally closes the connection the commands actually used, and the comment there needs updating. While in those files I can drop an unused exception variable and an unused date string. A test should confirm that the record counts and the UserDefined versus active-parms selection give the same results as before.